The MSI launcher has three problems. If a second launcher is created while an install waits for the user to answer a message box, the click never reaches the waiting install, and it hangs. When no external UI handler was registered before the install, ours stays registered afterwards instead of being cleared. An action-start message ending in "." throws, so the callback silently answers 0 and the action text is lost. I want clicks to release whichever install is waiting, the prior handler state (including none) to be restored, and such messages to give empty text without throwing.

Right now every MsiLauncher constructor assigns a fresh AutoResetEvent to the static autoResetEvent field. UserClickButtonInMessageBox sets whatever that field holds at the time of the click. So if an install is waiting on the handle and another launcher gets constructed meanwhile, the field now points at a new event, the click sets that one, and the waiting install is never released. Creating the event once, in the static field initializer, and dropping the assignment from the constructor ties every click to the single shared handle. The constructor then only keeps the callback delegate alive, and the comments on the constructor and the field need updating to match.

In the finally block, the previous external UI handler is restored only when prevCallBack is not null. MsiSetExternalUI returns null when no handler was installed before, and that is probably the usual case, so our handler stays registered after the install finishes. I can't switch to restoring unconditionally, because the try block can return before MsiSetExternalUI is ever called, and then there is nothing to undo. A local flag, set right after the call succeeds, separates "we installed a handler" from "the previous one was null". With the flag, a null previous handler is put back correctly, and an early return leaves the external UI untouched. The UI level restore and the raising of InstallCompletedEvent stay as they are.

In the action-start case of the callback, the text is taken from message.IndexOf(".") + 2 onward. When the '.' is the last character, that start index is one past the length, Substring throws, and the outer catch answers 0. Clamping the start index to message.Length with Math.Min returns an empty string instead, and keeps everything else the same. Without a '.', IndexOf returns -1, the start is 1, and only the first character is dropped, as before. A "." on its own, or an empty message, also gives an empty string now rather than an exception. I'll reword the comment, since it currently describes the throw.

Tests should cover three things. First, construct a second MsiLauncher while the first is blocked, and check that UserClickButtonInMessageBox still releases the first. Second, when the previous handler was null, the finally block must still call MsiSetExternalUI to put null back, and it must not call it when the method returns before registering. Third, an action-start message ending in '.' should raise actionStartEvent with empty content and set progressBarReset. It should not fall into the catch. A message containing ". " should still yield the text that follows it.